The service still carries a private SignOut routine (dispatches a sign-out, waits for SignedOut, then reschedules) alongside the current flow. It adds maintenance weight and confusion. Remove it so only the live sign-out path remains, with behaviour otherwise unchanged.

The private SignOut(bool signOutWhenFailed, CancellationToken) builds a TaskCompletionSource and links it to the cancellation token. Under the ActionsToUnsubscribe lock it registers a SignedOut handler that calls ClearActions and completes the promise. It then dispatches SignOut(false), awaits the promise and, unless cancelled, calls Schedule again. OperationCanceledException is swallowed. My reading is that nothing in this file calls it any more and the sign-out path runs elsewhere. That still needs a check with a project-wide search for this overload before I delete it, because the name clashes with the SignOut message type and is easy to confuse.

I am deleting the method outright rather than reworking it, because keeping a parallel reschedule-after-sign-out path invites drift. ClearActions and Schedule stay as they are. No other file should need changes. Existing tests around sign-out and rescheduling should keep passing. A test worth having pins that a SignedOut event does not trigger an extra Schedule cycle from this service.